In the draft-round potential calculation, the player's rank in the ranked list is looked up twice with the same linear search. That is redundant work inside a loop, and it makes the expression harder to read. The result should stay exactly the same, but the position should be found only once.

Today, `potential` is computed in one conditional expression that calls `lstPlayer.FindIndex` with the same predicate on `pa.sqlPlayer.Id == player.Id` two times. The first call checks for a negative result, which means the player is not in the list, and gives -1f. The second call computes 1f minus index divided by `lstPlayer.Count()`. Each call is a linear scan, and this probably runs for every player, so the repeated scan adds up. The repetition also hides the fact that both branches depend on one value.

I'll store the result once in a local `rankIndex` and use it for both the sign check and the ratio. A separate helper would be more than this needs. The float cast stays on the index, so the division is still floating-point, and the not-found case still gives -1f, which the comment says leads to round 7. A test should check that an absent player gets -1, the first-ranked player gets 1, and other positions give the same values as before.